UI sounds are played through many different AudioType values across the codebase: UI_Sound, SOUND_UI, Sfx, UI, SE, BGM, Notice, Effects, AT_UI, Embed, Effect, SFX, System. They should all go through one UI channel. Then UI audio is routed and controlled the same way everywhere, including the commander level-up sound.

In PlayerInfo, the commander level-up path shows the _D_CommanderLvUp dialog and then plays sound 44 with AudioType.UI_Sound. It does this in two places: the deferred callback and the direct branch that clears _needShowLvUpDialog. Other callers pick from a spread of categories for what are all UI sounds. Dialog close uses SE, mail delete uses Embed, fleet dispatch uses BGM and research start uses Notice. So a volume or mute setting for UI audio probably misses some of them. The fix is to use AS_UI at every PlaySound call site. Sound ids and volume/delay arguments stay unchanged.

I'm keeping AudioManager.PlaySound's signature as it is and only changing the category argument. Mapping the old names inside AudioType would leave the inconsistency in place. I still need to check that AS_UI exists in AudioType and that no other callers use the old names. A test should check that the level-up sound goes through the AS_UI channel in both branches.